In BelbetraShieldCast, the arm-aiming code names its sideways direction vector `out_`, with a trailing underscore that reads like a workaround rather than a meaningful name. The name should say plainly what the vector is, so the upper- and lower-arm aim targets are easier to read, with behaviour unchanged.

The method builds three basis vectors before aiming the arm bones: world up, the transform's right vector scaled by `side`, and the transform's forward. The sideways one is called `out_`, and its trailing underscore hints at dodging a reserved word. That is unclear and clashes with the comment right above it, which describes the upper arm as aiming "outward". I am renaming it to `outward` so the variable matches the comment's wording and the two Aim calls read as "up plus some outward plus some forward".

This is a local variable used only in the upper-arm and lower-arm Aim calls, so nothing outside the method is affected. The weights (0.35 and 0.15 for the upper arm, 0.1 and 0.1 for the lower arm), the `hand != null` guard and the `w` blend stay exactly as they are. No test change is needed beyond confirming the poses come out the same.